When the last ball drains and the round ends, the in-game menu cannot show a level-lost screen. The player needs to see the round's score tallied and the level-up bar, and to be offered a video that awards an extra ball. The menu should open that lost panel through its LevelPanelManager, the same way it opens its other pop-ups.

MenuLogic2d holds the in-game labels and the pop-ups opened during a level: badge unlocked, out of credits, purchase status, and a LevelWonPanel reference that it uses only to double the coin reward. It has no hold on a lost panel. So when GameLogic2d ends the round after a drain, probably through BallLost, the menu has nothing to open. I'm adding a LevelLostPanel field next to LevelWonPanel and a method that takes the score. It activates the panel's GameObject, calls OpenPanel, and then UpdateLevel with an empty level string, zero coins, the score and zero for the last argument. I still need to check what UpdateLevel expects for that last argument.

The panel starts inactive, so it has to be activated before OpenPanel runs its animator, the same as the other pop-ups. Building the panel inline in the tests would duplicate setup. Instead the scene builder gets a shared EndPanel helper, wires LevelLostPanel with a video button for ExtraBallAwarded, and adds the AdManager, and the tests call that helper. A test should check that opening the lost panel makes it active and that the score label shows the passed score.